In the shipping administration form, the options that should need a Plus option stay available even when no Plus option is present. The document flag option, rewriting shipment tracking to the sales order, and the shipment own-fields edit button should be disabled, and the address settings should show the resized layout and the info texts about own fields and flags needing an extra option. None of this happens today for any licence this program actually runs with. The gating should apply to every licence below the GOLD edition, so the screen matches what the user is entitled to.

In EnableControlsIfPlus and SetOwnFieldsControls, every edition check asks whether Cl_Common.Common.CurrentLicense.System equals E_SystemType.BASIC. Only then does it disable frbitDocumentFlag (when Presenter.CheckIfRedOrGreenPlus is false), frbitRewriteShipmentTrackingToSO and btnEditShipmentOwnFields (when Presenter.CheckIfAnyPlus is false). The same check decides whether vruAddressSettings is resized and the OwnFieldsInfo text is appended to the own-fields info texts. According to the documentation on the edition enum, this program's licences name Subiekt or Navireo, so they never report BASIC. All four branches are therefore dead, and the Plus-gated options stay enabled no matter what Plus options exist.

I could add the Subiekt and Navireo system values next to BASIC. But the intent is "anything below GOLD," and comparing for inequality with GOLD states that directly. It also covers any other value the licence might report, so an unexpected value cannot slip past as ungated. GOLD licences keep everything open, as before. The Presenter checks stay exactly as they are, so a licence that does have the right Plus option still gets the options enabled. I also need to update the comments in both methods and the summary on BASIC in the edition enum, so nobody reads the old "never open" wording as a reason to bring back the equality check.

A test should open Frm_Administration on Navireo with default parameters. With no Sfera, no Plus option is found. The form's load needs SQL Server for its dictionaries, so the test probably has to call EnableControlsIfPlus directly through reflection. It should then assert that frbitDocumentFlag and frbitRewriteShipmentTrackingToSO are both disabled. The own-fields button and the address layout changes are harder to reach without a database, so they probably still need a look by hand.